The desktop and migration test classes each carry their own copy of the code that starts mono in the test output folder, reads its output and asserts a zero exit code. I want one shared routine so the two copies cannot drift apart.

Today RunProgram in MigrationProgramTests builds a ProcessStartInfo for mono running VelvefenMigrationProgram.exe. It sets the working directory to the AppDomain base directory, redirects standard output, and overrides both HOME and MONO_REGISTRY_PATH. It then reads the output, waits for exit and asserts exit code 0. InstallUtil in DesktopProgramTests does the same steps for installutil.exe, without touching the environment. I plan to move the shared body into an internal static method on MigrationProgramTests. It will take the argument string and an optional home. HOME is only replaced when a home is passed, so the installutil call keeps the inherited environment. RunProgram then just calls it with its home, and DesktopProgramTests calls it and drops its System.Diagnostics using.

The shared method will no longer set MONO_REGISTRY_PATH from hive. I still need to check whether any migration test depends on that override, and whether the hive field is still used anywhere, before I trust the existing tests. Those tests should keep passing unchanged, and that pins down the exit-code assert and the returned output. A static method on one test class is a little awkward for the other class to call. A separate helper class would be cleaner, but for two callers this keeps the change small.